Several test classes each compute "point the mouse at the centre of tile (x, y)" their own way. The plot planner tests hard-code a screen mapping: screen centre 960×540, 108 pixels per world unit, camera at the origin. Other suites derive the point from world coordinates. They encode the same rule (rows √2 world units apart, pointer 0.75 above what it names), so if any assumption shifts they can quietly drift apart. I want one shared way to aim at a tile, used everywhere, and the planner tests should keep checking the same tiles as today.

J09PlotPlannerTests has a private PointAt(x, y) that writes StandIn.MousePosition straight from pixel arithmetic. It assumes a 960/540 screen centre, 108 pixels per world unit and a camera at the origin, then applies the √2 row height and the 0.75 pointer offset. The other suites have their own versions of this: J08 has a tile-centre helper built on J05's world-space PointAt, and J10 converts through player.Camera.WorldToScreenPoint inline. Nothing is wrong in any single copy. The problem is that the tile-to-pointer rule lives in several places, and the J09 copy also depends on camera and resolution numbers the others never mention. If the camera setup changes, J09 would aim at the wrong tile while the rest still pass.

The tile-centre helper already exists in J08, so I'll move it next to J05's sub-tile PointAt as an internal static PointAtTile. It then sits beside the world-space PointAt it relies on, and J08, J09 and J10 all call that one method. I'm not keeping J09's pixel formula as the shared one. J05's PointAt takes world coordinates and probably converts through the camera, which avoids baking in the screen size. In J09 I'll drop the local PointAt, add a using static for J05HoverTooltipTests next to the existing one for Play, and switch each call site to PointAtTile. With the local method gone there is no overload of PointAt left in the class to clash with J05's.

The tests don't change in substance. The corners test still visits (0, 0), (2, 0), (2, 1) and repeats (2, 1). The unbound-keys test still aims at (0, 0). The assertions on Finished, the title, markers and HasOverlay stay the same. If the shared helper lands on the same tiles, they pass as before, and that agreement is what confirms the old pixel math and the world-space route matched.